When a measure is picked from the 2D graph's own measure menus, the choice is lost once the static report is closed and opened again. Only a choice made from the ribbon comes back. The graph's menu choice should be kept too, including pair measures drawn across the whole graph panel.

Today the graph's measure menus raise QueryGraph2DAllMember through the PropertyChangeHandler. It is its own value in PropertyEnum, sitting between StaticResultsModeTable and CubesGridRefreshed. The handling that probably records the selected measure for the report reacts to Graph2DMeasureChanged, so a choice made in the graph never reaches it. I could add a branch to every handler, or change every raise site. Instead I will make QueryGraph2DAllMember an alias of Graph2DMeasureChanged, placed at the end of the enum with a comment. That way every existing raise turns into a measure change and no call sites need to change.

There are two risks. First, any Select Case that lists both names as separate cases will now only take the first one that matches, so I need to check those and merge them. Second, taking the member out of the middle shifts the numeric values of the members after it, so I need to confirm nothing stores those values as integers. The pair-graph test should choose "P - Amount,Quantity" only through the graph's menu, reopen the report, and check that the pair is drawn again.